When any quest action is performed, every quest whose counters are already at target gets marked complete and sends "complete". That includes quests the action never touched, such as ones loaded from a platform save. In the level-win flow this pops a run of unrelated trophy dialogs. Only a quest that the current action actually updates should be able to complete.

Right now `perform` walks every quest in `_quests`. For each objective whose verb and noun match, it updates `quest.current`. Then it computes `complete` from all objectives of that quest, whether or not any of them matched. So a quest synced from a save with a counter at its target but `completed` false gets completed and notifies listeners on the first unrelated `perform` call. I'll track a `matched` flag per quest and fire completion only when this call touched at least one of its objectives. The alternative is to re-check completion during sync, but that would still fire for save data, which is exactly what I don't want. Counters still update exactly as before, and an already-completed quest still never re-fires.

The doc comment needs to say completion comes from a call that updates the quest. A unit test should sync a quest already at target, perform an unrelated action, and assert that no event fires and the quest stays incomplete. The platform integration script that clicked through the trophy dialogs probably no longer needs those clicks, so that script gets shortened.